The shop code that fills in item descriptions uses cryptic local variable names. `as_s` holds the displayed attack speed in the buy listing, and `IT` holds the inventory index in the sell listing. Anyone reading or changing these blocks has to work out what the names mean, and `IT` looks like a constant or type rather than a loop-local index. Please give these locals descriptive names so the buy and sell display code reads clearly. What players see in the shop must not change: text, prices, formatting and colours stay exactly as they are.

In the buy listing, the branch for ranged weapons (looked up at `int.Parse(cut_item[i]) - 1000` in `RangedWeapons`) and the branch for ordinary `Weapons` each compute a local float `as_s` as `(35 - DELAY[0] * 3) / 10.0f`. That value is formatted with `{0:0.00}` into `DESC2` after the "速度" label. The comment above the ranged branch already explains the formula: a DELAY of 5 gives 2.00, and the value turns negative once DELAY passes 11. So the value is clearly the shown attack speed, but the name does not say so.

In the sell listing, the loop over `OurShipDATA.ITEMS` stores `ITEMS[i].index` in an int named `IT`. Depending on `category` it then indexes `Equips.ITEMS`, `Tiles`, or `Equips.PassiveItems`. The weapon branch computes its own `as_s` from `Equips.ITEMS[IT].DELAY`. An all-caps two-letter local is easy to mistake for a constant, and `IT` says nothing about whether it indexes the ship inventory or the catalogue. It is actually the catalogue index taken from the inventory entry.

I am going with a pure rename: `as_s` becomes `attack_speed` in all three places, and `IT` becomes `item_index`. One alternative is to hoist the repeated lookups, such as `Engine.instance.Equips.RangedWeapons[int.Parse(cut_item[i]) - 1000]`, into a local entry variable. That would shrink the lines a lot, but it is a structural change. It would also touch how often `int.Parse` runs and would mix a readability rename with a refactor. Another option is a small helper that computes attack speed from DELAY, since the same formula appears three times. That is worth doing later, but it adds a new function, and this task is only about naming. Keeping it to a rename keeps the risk close to zero and the review trivial.

Each `as_s` is declared in its own block: the ranged `if`, the `else`, and the sell-side weapon branch. So reusing the name `attack_speed` in each causes no C# shadowing or redeclaration error. `item_index` is declared once per loop iteration, just like `IT`, and its scope stays the same. I need to check that no other local or field named `attack_speed` or `item_index` exists in the enclosing methods, because a collision would either fail to compile or shadow a field. That seems unlikely but still needs a look. Every use inside the tiles and passive branches has to be renamed as well, otherwise the build breaks. The compiler will catch any I miss.

Nothing outside these blocks should need to change, since both names are locals. Comments mention DELAY and RANGE but not the variable names, so they stay valid. The odd whitespace alignment before the "速度" strings is unrelated, and I will leave it alone.

As for testing, behaviour must be identical. A useful check fills the buy list with one ranged weapon and one normal weapon, with known DELAY values on both sides of 11, and asserts that `DESC2` shows the same formatted speed as before, including the negative case. Do the same for the sell list with one weapon, one tile stack and one passive item, confirming that `INFO`, `PRICE`, `DESC1` and `DESC2` match what the current build shows.